The Dispose(bool) overloads across the CSM model classes use misleading parameter names: one looks like a private field (m_isDisposeCalled), another is unclear (A_0). Readers mistake the argument for object state. They should follow the standard .NET dispose-pattern naming so the cleanup code reads clearly.

Right now the protected Dispose(bool) in this class takes a parameter named m_isDisposeCalled. The m_ prefix is the convention for a member field, so at the `if (m_isDisposeCalled)` check, next to real fields like m_ImageSupportDataModelCleaned, it reads as instance state rather than an argument. The public Dispose() also calls it with the named argument `m_isDisposeCalled: true`, which ties the call to that odd name. Other classes use the same name, and one override uses a parameter whose name, A_0, is unclear. I'll rename the parameter to disposing everywhere, which is the usual .NET pattern name.

This is a naming-only change, so the branches, the [HandleProcessCorruptedStateExceptions] attribute, the MarshalAs on the override, and GC.SuppressFinalize stay as they are. Because the name changes, every call that passes the named argument has to change too. I'll switch those to a positional Dispose(true) so they no longer depend on the parameter name, and I'll search the project for any remaining `m_isDisposeCalled:` call sites. No behavior changes, so existing disposal tests only need to keep passing.